The TTpT command in the arc extension crashes with an exception when the user cancels a prompt. It also crashes when the user picks the wrong kind of entity, such as a circle when a line is asked for. Cancelling should end the command quietly. A wrong pick should be refused and asked for again, so that a mis-click does not throw.

Right now TTpT reads PointPoint.Value without checking its status. It takes the ObjectId straight from arc_ed.GetEntity("\nLine: ") and GetEntity("\nCircle: "), then casts the opened object to Line or Circle. An empty answer at the point prompt, or a circle picked where a line is expected, therefore ends in an exception. I could catch the cast failure and bail out, but that punishes a mis-click by ending the command. With PromptEntityOptions restricted by AddAllowedClass and a reject message, AutoCAD re-prompts on its own. Then only a non-OK status needs handling, and the command simply returns. The point prompt needs the same status check.

The existing test should run a full session. It cancels with an empty input, then starts TTpT again and picks the circle at the line prompt and the line at the circle prompt before the right picks. It must assert that no "Exception" appears in the output, and that circles are still drawn tangent as before.